Importing custom fixtures from the Custom Fixtures panel misbehaves in two ways. After picking a file, the list rebuild can run off the UI thread, and the imported fixtures then show up twice in the panel. Picking a file that is not JSON throws from the import instead of quietly doing nothing. The import should list each fixture from the file exactly once, with the bound list changing only on the UI thread, and a non-JSON file should leave the list as it was. A UI test should cover this with the panel as narrow as the fixtures page's side column.

Today OnImport in CustomFixturesPanelViewModel awaits the browse dialog and File.ReadAllTextAsync with ConfigureAwait(false). It then deserializes the text into CustomFixtureV2[], calls AddOrReplaceV2 for each fixture and calls RefreshList. The existing comment admits the risk: because the method resumed with ConfigureAwait(false), the rebuild of the bound collection may run off the UI thread. When FixtureGroups changes from a worker thread while Avalonia is also rendering, the rows come out doubled. Separately, JsonSerializer.Deserialize throws JsonException on text that is not JSON, so a wrong file breaks the command instead of stopping the import the way a literal null already does.

For the threading, I'll switch both awaits to ConfigureAwait(true) so the method resumes on the UI thread and RefreshList runs there. I could wrap only RefreshList in a Dispatcher post instead. But resuming on the captured context keeps the whole handler simple, and the file read is small enough that running the continuation on the UI thread costs little. For bad content, I'll catch JsonException around the deserialize and leave installedFixtures null, so it falls into the existing early return. Catching only JsonException keeps I/O and other failures visible rather than swallowing everything. An empty file already returns before deserializing, and a literal null still returns through the same null check.

To test this through the real services, the tests need a file picker that returns a chosen path. ProgramServices.OpenMain takes no arguments today. I'll give it an optional Action<IServiceCollection> that passes through to ServiceRegistration.Build as overrides, and give OpenShow the same optional parameter. Existing callers keep working without changes. I still need to confirm that ServiceRegistration.Build really accepts an overrides argument and applies it after the defaults, so that a test singleton of ISystemFilePicker wins. I also need to confirm that the dialog manager's browse call goes through ISystemFilePicker.PickFileToOpenAsync. The test double can throw on every other picker method, since the import only opens one file.

The test writes a temp file holding a one-fixture JSON array with a unique name. It opens the show with the picker override and hosts a CustomFixturesPanel around the view model's CustomFixturesPanel, with the window 270 wide. It finds the import control by its automation id "CustomFixtures.Import" and clicks a point 14 in from its corner. That is a real pointer press, so it catches the button being crowded or covered by the long count text beside it, which a command invoke would not. It waits until a TextBlock shows the fixture name. Then it rewrites the file as "not json", clicks again, and asserts that exactly one TextBlock carries the name, which covers both the duplicate rows and the bad file.

A CollectionChanged handler on FixtureGroups counts changes raised while Dispatcher.UIThread.CheckAccess() is false, and the test asserts that count is zero. That pins the thread directly, rather than relying only on the visible symptom. Finally the test deletes the temp file and closes the window.